When a port is set up in PortCom without choosing a stop bit, the parameter text ends with the data value, for example "COM3: baud=9600 parity=n data=8". Today PortCom shows an error for that text and drops the data setting, and the cash drawer test fails on the same text. Such a text should be accepted: data read correctly, no error, and the drawer opening as normal.

Every place that reads the port parameter takes the data value with a Substring that runs from just after "data=" to the next space. When data is the last key there is no next space. IndexOf returns -1, the length goes negative, and Substring throws. In PortCom the catch shows a MessageBox, which is why the current test expects a dialog and sees "data=8" dropped from Param. The stop value is already read to the end of the text. Data needs the same fallback: when no space follows, read to the end of the text. I keep space-terminated parsing for the ordinary case. Only data changes, because stop is meant to be last. PortCom's comment needs updating to say this. I do not rewrite the parser into a key/value split. That would change how stop, baud and parity are read, and this need is narrow.

The same expression appears in three places in the drawer and port code. All three need the fix, otherwise the drawer test still fails. Probably nothing else parses "data=", but that still needs a grep. In the tests, the PortCom case should expect no dialog and "data=8" kept in Param. The drawer test should send the text without stop and wait for a second "TIROIR ouvert".